When a script is checked, the messages the script parser reports are lost. The error list is replaced by the check's own results, which are often empty, so parser diagnostics never reach the user. The error list should show the parser's messages unless the check itself finds errors.

Today the parse helper turns the parser's script object errors into IErrorItem values and hands them back only through its out parameter. The project check then sets data.errors to its own traversal list every time. The comment there admits that this overwrites what the parse produced, so parser messages vanish whenever the traversal finds nothing. My plan is to have the parse step store its converted list on the instance. The check would then replace that list only when it has errors of its own, and would signal the error list change either way. For the stored field to accept the result, ConvertScriptObjectErrors has to return ICollection<IErrorItem> instead of IEnumerable, which it already builds internally.

Chaining the assignment keeps the out parameter working for current callers. A test should cover three cases. A script with only parser messages should keep them after the check. A script with traversal errors, such as a circular reference, should show those errors and clear currentScript. And a second check should not leave stale entries behind, because every parse replaces the stored list.